The CustomBoMComponentUserControl source file imports several namespaces it never uses. This is part of a wider sweep of the client projects for dead or wrong using directives. The stale imports add noise and pull in dependencies the file doesn't need. The file should keep only the imports it actually relies on, and its behaviour must not change.

The file imports Galvinia.Client.Model.Presenters at the top. Inside the namespace block it also has a relative `using Base;`, Galvinia.Client.Model.Shared and Galvinia.Common.DomainObjects.DataObjects.Library. None of these look like they supply anything the control resolves against. The imports that still look needed stay: DevExpress, Common.Base, Metadata, EntityValidation, DataHelpers, DataStores and Galvinia.Client.Model. The same sweep is going through other client files. Some of them need real fixes, such as an explicit Concat<IUserDefinableEntity> type argument or an alias to settle an ambiguous ReportTemplate. This file only needs pruning.

The risk is that one of these namespaces quietly supplies an extension method, or a type this file uses. The inner `using Base;` also resolves relative to the enclosing namespace, so it's hard to be sure by eye what it brings in. So I'll rely on the compiler. The check is simply that the project still builds without new errors or ambiguities, and that the control behaves as it does now.